Code that holds only a content type GUID has no way to get that type's 32x32 image through this Rt_EDesignData interop interface. Vault search results and filters need to show the right large icon for each content type, such as component, footprint or schematic, so a lookup from the GUID is needed.

The Rt_EDesignData interface gives COM access to released-item forms and to deleting components. It has nothing that maps a content type to its artwork. The Rt_EDMS side now exposes raw search results, saved search filters carrying component type GUIDs, and a content type object with a GUID and a description. Callers probably need an icon for each hit or filter entry. The design-data host most likely already knows how to resolve content-type images, so the cleanest route is to put that lookup on this interface. Doing it in every consumer would duplicate the logic.

I'll add a method that takes the GUID as a BStr and returns a BStr filename. This follows the marshalling already used for DeleteComponents and GetReleasedItemForm. Because the interface is IUnknown-based, the native vtable must match the declaration order, so the new method goes at the end and the native implementation has to be updated to match. That side still needs a check. A test should confirm that a known GUID returns its image file name, and should pin down what an unknown or empty GUID returns.